The sync test that seeds the shared server test account (a route, a passenger, a buyer, an invoice and a booked seat) never removes what it creates. Each run leaves more passengers, buyers, invoices and bookings on the account, so other tests using the same user start from a growing, unpredictable state and can break or slow down over time. The test should leave the account as the other tests expect it, removing everything it added that the server allows to be removed. The route stays, because the server offers no way to drop one.

Right now the test gets a server token and calls the TaiKhoan endpoints to add a route from HNO to HUE, a passenger, a buyer and an invoice, then books one seat. It signs in and waits until the local caches and the booking list no longer hold any of those entries for `User`. The results of the passenger, buyer and invoice calls are discarded. Nothing is deleted on the server afterwards, so every run adds a new passenger, buyer, invoice and booking to the account that the other tests also use.

The delete endpoints take an `Id`, or a `BookingCode` for bookings, so I need identifiers for what the test created. `BookOneSeatAsync` already returns the booking code. For the other three, I keep the response from each add or update call in a local and read `["Data"]["Id"]` from it. Since I index the response that way, `CallAsync` probably returns a JSON token; I should check that, and check that these endpoints put the new record's id under `Data.Id`. After the final wait I call `DeleteThongTinNguoiDiTauByTaiKhoanID`, `DeleteThongTinNguoiDatVeByTaiKhoanID` and `DeleteThongTinHoaDonByTaiKhoanID` with those ids, and `DeleteBookingCodeByTaiKhoanID` with the booking code, all using the same server token. The route cannot be removed because the server has no endpoint for it. I'll note that in a comment so nobody goes looking for one. Adding the same route each time is probably harmless, but that still needs a look.

I'm not using a shared fixture or a blanket "wipe the account" helper. The test knows exactly which records it created, and deleting only those by id avoids touching data other tests may depend on. The cleanup has to run after the assertions, not before, because the wait checks that the seeded records are actually gone from the local caches and booking list.

While I'm in the file, the `GarsaTec.Models` using looks unused. I'll drop it and confirm the file still compiles, since nothing else in it should need that namespace. The test still has to verify the same thing: after sign-in and sync, the caches end up without entries for `User`. It then deletes what it seeded, so repeated runs don't accumulate passengers, buyers, invoices or bookings on the shared account.